This v1 controller imports several synoNor.Common model namespaces (dynamic models, drop-down, list, edit and report responses) that it no longer needs. Its request and response types should resolve unambiguously against the DAL request models and the remaining Common request/response namespaces, so the file stays readable and builds cleanly.

The controller pulls in synoNor.Common.Models.DynamicModels, Response.DropDown, Response.List, Response.Edit and Response.Report alongside DAL.Models and DAL.Models.Request. DAL.Models.Request is gaining production and pouring request models such as DieProductionRequestContext, PouringRequestContext, DieTimeDetail and dt_batch. The controller's actions probably work with those DAL types and the general Request/Response namespaces now. If any Common namespace declares a class with the same short name, the compiler reports an ambiguous reference, and unused imports also hide which types the controller really depends on.

I will delete those five directives and leave the rest as they are, rather than alias or fully qualify types. Before deleting, I need to check that none of the actions still refers to a drop-down, list, edit, report or dynamic model. Such a reference would only show up as a build error. Removing imports does not change behaviour, so a clean build of the API project is the real test. An existing endpoint test for this controller should still pass.